On the contact screen, picking Canada as the country still keeps the zip field to digits only. That means a Canadian postal code such as K1A0B1 cannot be typed, and Canadian customers cannot finish signing up. Canada should take letters and digits, as other non-US countries already do. Only the United States should stay numeric. A sign-up test should cover this.

Today the zip input filter treats "United States" and "Canada" the same, allowing up to 5 digits. The country-selection handler also gives Canada the numeric keyboard, because only countries other than the default and Canada get the capital-letter text type. So a Canadian postal code is rejected as it is typed. On the activity side, I am narrowing the digit-only pattern to the United States. Canada then falls into the 10-letter-or-digit pattern. I am also giving Canada a text input type with capital characters. The filter will tolerate no selected country by reading SelectedItem with a null check.

In the test file, the existing SignUpUpToPayment helper runs straight through the contact screen via ContactAndTrip. A test that needs to stop on that screen can't use it. I am splitting it: a new SignUpUpToContact does the account and credentials steps. SignUpUpToPayment calls it and then ContactAndTrip with the phone code, so its callers behave as before. The new test signs up to the contact screen and selects "Canada" in countrySpinner. It types K1A0B1 into ContInfoZipCodeditText and asserts the field shows all six characters. With the filter as it is, the letters would be dropped, so that assertion pins the change down.